The dialog for matching waybill numbers to third-party courier numbers has several problems. If I edit an existing match and set its state to void, it is still saved as normal. Import errors such as duplicate numbers, unknown couriers or over-long remarks are marked during import but do not show on the grid rows, so Save is not blocked. Deleting a row while another row is being edited can make the edit land on the wrong row. A failed server lookup can crash the import or leave stale match data behind. All of this should work reliably.

The update branch of the add/update handler writes every cell back from the edit controls except DSTATE, which is hard-coded to "正常". So a user who double-clicks a match, picks 作废 in cboState and confirms still gets a normal row, and the save writes it as normal. The fix is to take cboState.Text like the other fields take their controls. A test should pin this end to end. It seeds a linked waybill and opens the dialog through the search by number. It double-clicks the match, selects 作废, clicks add and then save, and checks that MisTplWorkcode.DSTATE for that TPL_ID becomes "1".

On import, IfPass calls SetColumnError on importDt rows for empty, duplicate, unknown-courier and over-long-remark values. The method that moves rows into the grid copies only values through SetRowCellValue, and it sets just one error itself: "运单号不存在" when WORK_ID is empty. Every other error is lost. CheckBeforeSave only looks at grid rows, so those rows can be saved anyway. After the values are copied, and before the row is removed from _importDt, I will loop over GetColumnsInError on the source row and set the same error text on the grid row at RowCount - 2. I will keep the existing WORK_ID check as it is. I considered moving all the checks onto the grid rows, but the errors are already computed once in IfPass, so copying them is the smaller change. I will also update the comments that say errors reach the grid only through copied values.

IfPass has two weak spots. CheckImportWorkCode returns null when the lookup fails, and the Select that follows then throws. IfMachWorkCode's result is ignored, so on failure _haveMachWorkCodeDt keeps whatever an earlier lookup left in it. A stale table there could make an existing link save as an insert, or the other way round. Both results should stop the import by returning false. The single-number check after the search should also return false when IfMachWorkCode fails, for the same reason. The comment about IfMachWorkCode needs rewording to match.

In the same method, CILIEN_NAME, GOODS_NAME, REPL_COST, WORK_ID and TPL_ID are added only when at least one waybill number was read. SetValueDataTable and the grid-filling code assume those columns exist. A sheet where every number is empty would probably fail later on a missing column. Adding the columns before the workCodeStr check makes the shape of importDt predictable. The summaries of IfPass and SetValueDataTable that describe the conditional columns should change with it.

lblUpdateIndex holds the row handle saved when a row was double-clicked, and the comment already warns that it can point at the wrong row after deletions. I could look the row up again by WORKCODE at update time, but numbers can repeat in an import, so adjusting the handle when a row is deleted is more reliable. The delete handler will keep the handle it deletes. If that handle is below the saved index, the saved index drops by one. If it is the same row, the saved index is cleared and btnAdd goes back to "添加(&A)", so the next click adds a row instead of updating a missing one. If a row after the edited one is deleted, nothing needs to change.

Beyond the void-state test, I want a check that a duplicate number in an import leaves an error on the grid row and blocks save. I also want to delete a row above the one being edited and check that the update still hits the right row.